The chart code in the spreadsheet's Charts namespace no longer builds against the current charting library and the current Expressions namespace. Several enumeration members it uses don't exist under those names in the library. Some simple names now resolve to more than one type: Text, MarkShape, and probably the names used in the property-change check. Until this is fixed, the spreadsheet assembly won't compile and no chart can be shown. Charts should build again and look as intended for every chart type: bubble, heatmap, radar, tower, stock, scatter markers, and the plot grid layout.

Right now the chart class refers to charting library members that the library no longer offers under those names. The plot grid's first row asks for LengthType.Star. The bubble renderer uses BubbleLabelAlignment.AlignCenter, the heatmap uses HeatmapLayout.Interpolate and the radar plot uses RadarGridType.AxisCurves. The tower renderer uses TowerLayout.Aligned with TowerSegmentShape.Rhombus, and the stock series uses DateTimeFormat.DateMonth. The marker mapping returns ScatterType.Rhombus and ScatterType.Rectangle. Each of these is a compile error, so the fix is to map each one to the member the library actually exposes.

Most of these are plain renames, and I pick the member with the same meaning. The star-sized row becomes Relative, because the plot still has to take all the height left over after the axis row, as the comment there says. AlignCenter becomes Center, and the interpolating heatmap becomes Smooth. The axis-curve radar grid becomes Radar, and DateMonth becomes MonthDateTime. The marker shapes become Diamond and Square. For the tower renderer the options on offer are Interleave and Rectangle. That is a real choice, not a rename, because it probably changes how tower segments look compared with the old rhombus shape. It needs a visual check rather than an assumption that it matches.

The second cause is name clashes. Expressions.Text now collides with another type called Text, so I add a namespace-level alias that pins Text to IxvoTran.Spreadsheet.Expressions.Text. The same alias goes into BinaryContext, DataFiller, FormatHelper and the sorting class, which have the same clash. I put it inside the namespace block, which is a local fix. The other option is to fully qualify every use of Text through the file, and that would mean touching many lines for nothing. MarkShape is also ambiguous, probably because the charting library has its own MarkShape. In the converter I qualify the cases as Charts.MarkShape, so the switch is clearly over the spreadsheet's own enum and not the library's.

In OnPropertyChanged, nameof(Margin) and nameof(Border) probably no longer resolve cleanly in this scope, since another symbol with the same name gets in the way. I replace them with the literals "Margin" and "Border". This override compares propertyName against these strings, so the literals keep the current behaviour: a change to either property still calls InvalidateChart. The cost is that a later rename of either property won't be caught by the compiler. A small test can guard against that.

For edge cases, the MarkShape-to-ScatterType switch still falls through to ScatterType.None for None and any unlisted value, and that must stay true. The stock series still uses Resources.DefaultDataSeriesName for its title. Only the date format member changes, and the axis labels should be checked to confirm that MonthDateTime formats the way DateMonth used to. The relative row needs checking when the chart is resized, so the axis row below doesn't get squeezed.

A test should build a chart of each type that has changed here: bubble, heatmap, radar, tower and stock. Each should come up without errors, and the renderer properties should hold the expected values. It should also check that every MarkShape maps to the expected ScatterType, that None gives None, and that setting Margin or Border invalidates the chart while other properties don't.